Many small accessors and helpers in this control, and across the UI and data-access code, first store a value in a throwaway local and then return that local on the next line. It makes trivial methods noisy and harder to scan. Each should return its expression directly, with identical results and no change in behaviour.

In ItemListEditor, the nested item's ToString builds a string into returnString and then returns it. GetDisabledColumnName, GetSelectedXml and GetSourceXml each copy a field into returnValue and return that. Nothing reads the local in between, so the variable adds nothing. The fix is to return the expression or field directly and keep each expression exactly as written, including the ResourceStrings.Get calls and the GetState comparisons in ToString. I'm not turning these into properties or expression-bodied members, even though the Get/Set pairs hint at that. It would change the public surface that callers and the designer rely on, so I keep the method shapes and signatures.

The same pattern appears in StorageAccess, DataComboPanel, ListTransferPanel and DatabaseInitializer, so I apply the same mechanical edit there for consistency. Where a method computes into returnvalue before closing readers, I only drop the extra copy and keep the ordering. Because evaluation order and side effects stay the same, a test only needs to confirm that these getters and ToString return the same strings as before, for both an empty and a non-empty state.